Choosing Home in the program does not bring up a home page today. Users want Home to show the workflow described by Workflow.xml in the program's folder: one column per panel listing its items. Clicking an item should open that item's screen in a tab. An item that has sub-items should reveal them when clicked, and they should stay hidden until then. Item captions should follow the program's language, falling back to the Portuguese text. This gives users a single, configurable starting point for reaching the screens they use.

Screens are opened through the menuScreens dictionary, which maps a ListMenus entry to a screen name. ListMenus.Home has no entry there, so it probably never opens anything. The WorkFlow user control and its XML classes (WorkFlowXML, its background and panels) already describe a workflow. However, nothing loads the file or builds controls from it. I will map Home to "WorkFlow". Once FormMain hands over its reference through setFormMainReference, the control will read Workflow.xml from FormMain.appPath. I prefer this over hard-coding a menu layout because the serialization types already exist, and sites can change the layout without a rebuild.

Each item's Code is a ListMenus value, so clicking an item opens that screen through the form. An item marked as having sons toggles a hidden panel that holds its ItemSon entries. A missing file, or a background or panel list that is null, should leave an empty page rather than throw. A missing picture file gives no image. For captions, the text in the current language is used; when it is empty, the Portuguese text is used, and when that is empty too, the Name is used.

The test writes a small Workflow.xml next to the test binaries and deletes it in a finally block. This probably relies on appPath resolving to that directory, which still needs a check. The file has one plain item, CostCenter, and a parent item with code 900 whose son is Sectors. The test asserts several things. The sub-items panel starts hidden. The plain item shows its Portuguese caption, which holds under any language because of the fallback. Clicking it selects a tab tagged ListMenus.CostCenter. After the test switches back to the home tab, clicking the parent shows the sub-items. Clicking the son selects a tab tagged ListMenus.Sectors. The test finds the controls by name, so the names "item" plus code and "sons" plus code must stay stable.